The level-building loop stores every spawned object (player, enemies and other grid objects) in a variable called `bg`, which reads like "background" and misleads anyone following the spawn code. Names in this loop should say what they hold, matching the naming cleanup in the player control code.

When the loop handles a grid value, it decrements `Col`, bumps the running count `i`, and instantiates `ListObjects[Col]` at `point3D` into `bg`. It then parents the object to `_transform`. It names the object "Player" when `Col` is 0, or "Enemy" plus `Col`, "_" and `i` when `Col` is below 6, and reads its `Cell` component to set `cellIndex` and `type`. Nothing about that object is a background, so the name hides what the code does. I'll declare a local `obj` at the point of instantiation and use it throughout the block. Reusing `bg` would keep the misleading word.

Where `bg` is declared still needs a look. If it is a field or is read after the loop, a block-scoped local changes what that later code sees, and I must check there is no such reader. The object names, parenting and `Cell` setup stay the same, so a check that spawned names and cell types are unchanged is enough.